In MatchPlayerSpawner, the locals in AddCharacterFollower and UpdatePrefab have one-letter names: j for the CharacterFollower that is added to the marker, and b for the CharacterBuilder found on the instantiated prefab. These methods are long. The builder is used far from where it is declared, for the keeper flag and for the block of avatar setters, so a reader has to scroll back to find out what b is. I want these locals to have descriptive names, with behaviour left exactly as it is. This is part of a wider effort to clear up unclear names across the match and club code.

In AddCharacterFollower, j is the CharacterFollower added to the marker. Its scaleFactor is set to 0 so the marker does not scale with the character. After a search for "Root_M" among the prefab's children, its target is set to the first hit, and the method returns early if the search finds nothing. In UpdatePrefab, b comes from GetComponentInChildren<CharacterBuilder>. It is null-checked twice. The first time is inside the keeper branch, where Keeper must be set before the other setters because UniformPattern, SkinColor and the uniform colours return early for keepers. The second time is before the run of setters: beard, uniform pattern, the three uniform colours, skin colour, hair, hair colour and bandana colour. Nothing is broken. The problem is only that j and b say nothing about what they hold, and b has to be remembered across dozens of lines.

I'll rename j to follower and b to builder. These names match their types and read naturally beside instantiatedPrefab and avatar. I'm not pulling the setter block into a helper or reordering anything, even though the setter block invites it. The ordering comment about Keeper matters, and a pure rename keeps the review trivial. Both variables are method locals, so no callers or serialized fields are affected, and Unity inspector data can't break. I still need to check that every use is renamed, including any later use of b inside the withBall branch, and that neither name shadows a field or another local.

A behavioural test adds little for a rename. The real checks are that the project compiles and that spawning a normal player and a keeper still gives the same look and follower. In particular, the keeper must still skip the uniform and skin setters, and the marker must still track Root_M without scaling.